The example program that places Grasshopper components by name does its lookup the hard way. Each time it places one, it rescans the RhinoCircular assembly and builds a throwaway instance of every component type just to compare names. The lookup also targets the assembly behind RCObject rather than the plugin the program actually loaded. Placing a component by name should simply use the components that were already loaded and listed at startup.

Right now Main loads RhinoCircular.dll via Assembly.LoadFrom and builds the list of concrete GH_Component types, instantiated and sorted. That list is only used for printing. Place then calls typeof(RCObject).Assembly.GetTypes() and uses First with a predicate that runs Activator.CreateInstance on every GH_Component-assignable type until a Name matches. That predicate doesn't skip abstract types the way the Main query does, so it may try to construct one. It also reinstantiates components on every call, and it depends on RCObject's assembly being the same one that was loaded from disk, which is probably true but isn't guaranteed. Finally, an unknown name gives an opaque "sequence contains no matching element".

I'll build a static name-to-type dictionary from the components list in Main and have Place instantiate toolbar[name]. ToDictionary will throw if two components share a Name. That's acceptable, because it surfaces an ambiguity the old First call silently hid. An unknown name will now raise KeyNotFoundException instead. Place must only run after Main has filled the dictionary. A test should place a known component by name and check its type and that it was added to the document.